Exporting a selected contacts folder named "Contacts" (any case) to MSG writes its child folders twice. One copy sits under the Contacts output in ContactBackup. A second copy sits under the folder's own directory. Each child folder should appear once, inside the Contacts output, so backups have no duplicate data or misplaced copies.

Today, when the selected folder's Name matches "Contacts" case-insensitively, the code builds a GraphContactFolder and calls ProcessFolderRecursiveForMsg with msgPath. That writes the folder under ContactBackup using the SanitizeFileName form of its display name, and the recursion walks its children there. The code then also fetches the direct children with Driveops.GetContactFolders and runs ProcessFolderRecursiveForMsg on each one again, this time under currentFolderPath. currentFolderPath is named with SanitizeFolderName. So every child is exported twice, and the second copy lands in a directory whose name may differ from the first. The same double walk appears in the other Contacts export paths, and I am removing it there too. The PST path instead gets a single recursive call on the Contacts folder.

The fix is to drop the extra child loop and rely on the recursion alone. I also update the comments so they stop claiming the children go under currentFolderPath. I am not keeping the loop and dropping the recursion's child walk, because the recursion is what handles deeper levels. The loop's m_stop and CheckUserStopStatus checks go away with it, so I need to confirm the recursion checks for a stop between children. currentFolderPath is still created before the branch and may now stay empty for Contacts. Whether it should still be created needs a look.

A test should export a Contacts folder that has nested sub-folders. It should check that each child appears exactly once, under the Contacts output, with nothing under currentFolderPath. It should also check that folders with other names behave as before.